Several identifiers in the PDF exporter code are misspelled. In this file, a private method that writes the date cell for each calendar day is spelled "Calender". These typos make the code harder to search and read. The names should use correct spelling, and behaviour should stay exactly the same.

In the day loop of this table writer, a private helper, WriteCellForDateBasedOnCalenderDay, writes the date cell for each DayOfTimeBalanceListDto. Its name misspells "Calendar". Nothing is broken functionally. It is a spelling cleanup that is part of a wider pass over the exporter, which also fixes names like RefreshContenteditor, IsMandetoryOvertime, xCoordiante and relevantRelevantTimeAccountCorrections. Renaming to WriteCellForDateBasedOnCalendarDay means changing the declaration and its single call site, next to WriteCellsForDayAndWeekSums. Because the method is private, no other file should depend on it.

I am keeping the rename narrow. I won't touch signatures, parameter order, or the CheckUtils.EnsureNotNull guard, so the body stays as it is. Resource keys with similar typos, like AbbreviationExplanationLegend_EntryMendetoryOvertime, are probably referenced by generated resource code, so I'll leave them for a separate look. No new test is needed beyond the project compiling and the existing PDF export output staying unchanged.